When dictating with QdSpeech on a study that the text area already shows, while a study from an earlier sync is still pending, two dictation events go out. One is for the stale pending study and one is for the current studies. The stale study should not trigger dictation. Dictation should start once, for the current studies only.

In the QdSpeech branch of dictate, when dictationButton.ContextStudy.GlobalStudyId equals reportController.ShownStudy, the code checks studyPendingDictationSync. If it is set, the code fires a DictationEventArgs for a list holding just that pending study. waitForSync stays false in this path, so the event at the end of the method also fires, with the current studies. The user gets two dictation events, and the first targets a study they have moved away from. The pending study is left over from an earlier sync that never completed, so it no longer reflects what the user wants.

I will simply clear studyPendingDictationSync to null in that branch instead of firing for it. I could keep the early event and suppress the final one, but that dictates the wrong study. Clearing the field also stops a later sync completion from picking up the stale study, though I still need to look at the handler that consumes this field to confirm that. A test should check that exactly one DictationEventArgs fires, carrying the current studies, and that the pending field ends up null.